When the warehouse device-receive call returns an empty result list, getOrderDetailsFromIMEIOrOrderDetailID throws an index error instead of treating it as a failed receive. An empty response should be handled like any other unsuccessful result, so the gateway flow does not crash.

In getOrderDetailsFromIMEIOrOrderDetailID, the response from bl.UpdateOrderDetailStatus is deserialized into receiveResponseList only when it is non-null. A null response is already guarded. The success check, though, reads receiveResponseList[0].IsSuccess right after the null test. If the warehouse returns an empty JSON array, the list is non-null but has no elements, so indexing element zero throws ArgumentOutOfRangeException. The success branch never runs, and the exception escapes the normal failure path.

The smallest fix is to add a Count > 0 test between the null check and the index, so an empty list falls into the same branch as a null or unsuccessful response. I prefer this to wrapping the call in a try/catch, because it keeps the existing flow and logging and only changes how the empty case is treated. The same pattern appears in the other gateway call sites that deserialize this response, so they need the same guard. A test should pin down that an empty array, a null response and IsSuccess false all take the non-success path without throwing.